On the start screen, if a user presses Play with a selection that has too few questions, gets the "There are not enough questions" message, then adds another set and presses Play again, the second Play can fail instead of opening the quiz. This seems to happen when a chosen set carries properties (author, date, notes). A retry after a rejected Play should behave exactly like a first attempt: load and shuffle the questions of every chosen set, keep each set's properties, and open the quiz with no error message. This is a common path, since short sets are easy to pick by mistake.

In Start, each Play resets sp to -1 and total_q to -1 and then walks the chosen sets. Before each properties write sp is raised, so the first set with properties lands in index 0 of setpropsarray and sp ends on the last used index. The comment I am about to add says an earlier Play trims setpropsarray to its sets. After that trim the array probably keeps only the size the earlier selection needed, possibly nothing. A later Play with more sets, or with a set that has properties where the earlier selection had none, then writes past the end of the array.

The reset of sp is where the per-Play state starts fresh, so I will size setpropsarray again right there, with ReDim setpropsarray(3, ListBox3.Items.Count - 1). Each chosen set adds at most one entry, so the count of chosen sets is enough. The existing trim can stay as it is, because each Play now starts from a full-size array. Enlarging the array inside the loop as entries are written would also work, but it spreads the sizing logic across the loop. Resetting next to sp and total_q keeps it in one place. I still need to check what happens when ListBox3 is empty. The bound would then be -1, and the not-enough-questions check probably rejects that case before any write anyway.

For the test I will extend PlayLoadsAndShufflesTheQuestionsOfAllChosenSetsAndOpensTheQuiz. Art needs an authortable row so that a properties entry is actually written. The insert currently sits inline in the properties-display test, so I will move it into a shared Author helper that takes the set's path and call it from both tests.

The scenario itself: select only Birds, add it with Button6, and press Play, expecting exactly one message starting with "There are not enough questions". Then press Button3, which probably adds the remaining set, and clear the messages. The final Play must then produce no messages and show quizmain. This pins down the retry path with a properties-bearing set added after the first, rejected Play.